The core carries out every order it is given, whatever the licence state. It should refuse orders when the licence does not allow work and report why, so the window can tell the user. It should also accept the commands `lizenz`, `lizenz-auffrischen`, `aktivieren SCHLÜSSEL` and `abmelden`, and list them in its usage text.

Right now `Main` knows only `auftrag` with exactly two arguments. It reads the order from stdin for "-" or from the named file, and hands it straight to `Auftrag.Ausfuehren`. Anything else prints a one-line usage and returns 2. I will send the four licence commands to `Lizenz.Befehl`, passing the command and an optional second argument. `ElementAtOrDefault(1)` gives null when `aktivieren` comes without a key, so `Befehl` has to cope with that. For `auftrag` I read the input fully before checking `Lizenz.Sperre()`. The window is probably writing the order to stdin, and it should never hit a closed pipe just because the core refuses early.

A refusal goes out through `Melden` as an event with `ereignis` "lizenz" and the `grund`, and it still returns 0. I report it as an event rather than as an exit code because the window probably reads events from stdout. `Lizenz` also calls `Programm.Melden`, so I need to check that it is reachable from that class. Tests should pin down several things. A refused order must produce the event and do no work. Stdin must still be consumed. The licence commands must return 0. Unknown or bare input must still print the extended usage and return 2.